Writing a setting back to the value it had when the receiver was connected does nothing. For example, changing the elevation mask from 5 to 12, saving, then setting it back to 5 and saving leaves the receiver at 12. Saving should always make the receiver match what the screen shows.

Today WriteOutReceiverConfig builds commands with ConfigCommands(db, true). It decides what changed by comparing Data against Original, the settings found on connect. After a mask change is written, the receiver holds 12 but Original still says 5. When the user returns to 5, Data equals Original, so no MASK command goes out. I can't simply overwrite Original after each write, because it is what gets restored on disconnect, and SaveSettingsDisconnectRestoresTheOriginalSettings depends on that. Instead I'll keep a separate held snapshot of the receiver's current state, with copies of Rx, Vector and the three port configs. I'll refresh it after every write and after a query, and compare against it once it exists. While it is null, the behaviour stays the same.

For serial, the snapshot is taken after the queries, because each answer arrives within the command delay. Over CAN, the port reads the settings itself, so snapshotting right after the handoff probably deserves a second look. The port rate defaults in Initialize probably also need to be "Off" rather than "0", so a fresh copy does not differ spuriously from values read back. A test should write 12, wait for the receiver and DataRxConfig.MaskAngle to show it, write 5, and confirm the receiver reports 5.